The grid's count of visible data rows, and of fully visible data rows, comes out one too low. A view showing rows 5 through 9 reports four rows instead of five. Code that sizes, pages or iterates by these counts then misses the last row. The counts should be inclusive.

Right now m_visibleDataRowCount and m_fullyVisibleDataRowCount are computed as the last visible data row minus FirstVisibleRow, clamped at zero. The last-row values are indexes, and the last one is inclusive. m_lastFullyVisibleDataRow, for example, is the smaller of RowCount - 1 and m_lastFullyVisibleRow. So the difference is one short of a count. The comment even documents the off-by-one: first 5 and last 9 give 4. The fix is to add one to both differences and correct the comment so it shows 5. I am keeping the Math.Max(0, …) clamp.

One edge case matters. When there are no data rows in view, the last data row can be FirstVisibleRow - 1 or lower, and the clamp then still yields 0. Callers of these fields probably compensated for the old value with their own +1, so they still need a look to avoid double counting. A test should check that first 5 with last 9 gives 5, that a single visible row gives 1, and that an empty grid gives 0.